The end-of-game money flow in StatisticsController has two problems. The amount recorded as "money earned" wrongly includes the player's existing balance. The loading step decides the money is ready by checking for -1, which is fragile. Earned money should cover only this run's gains, and loading should wait until the money is really fetched.

Right now the coroutine reads the current balance into _Money and then sets moneytoadd to PointsCollected times 50, plus _VarMoney, plus _Money. It passes that to Update_Money. The write to the server is correct, because the new total needs the old balance. But moneytoadd is probably also used later to show or store what was earned this run. Folding the balance into it inflates that figure. I'll keep moneytoadd as just the run's gains, points times 50 plus _VarMoney. Then I'll add _Money only at the Update_Money call, so the stored total stays the same. I still need to check where else moneytoadd is read.

In Load_Prefs, after Download_Money, the loop waits while Money equals -1. That treats a sentinel value as "not downloaded yet". It breaks if Money was never reset to -1 before a reload, or if a failed download leaves some other value. System_MoneyManagement has an isActualized() check, which looks like the intended readiness flag, so I'll wait on that instead, just as the later loop already waits on isUpdated(). It's worth confirming that isActualized is reset when each download starts. A test should check that moneytoadd equals only the run's gains, that the saved total equals the gains plus the previous balance, and that loading blocks until the download finishes.